When a youkai gains enough experience to pass the highest level the database defines, the level-up loop in UserDataManager crashes. Leveling should stop cleanly at the top defined level, so that maxed-out youkai can keep earning experience without errors.

Right now the loop fetches the parameter for level + 1 through YoukaiParameterDatabase.GetYoukaiIdAndLevel. While the total exp is at least that entry's Exp(), it raises level and fetches the next one. The loop only works if the database returns a parameter for every next level. At the final defined level the lookup probably returns null, and the next Exp() call throws a null reference. The existing comment even says the loop relies on a parameter for level+1 existing at each step.

The fix is to check youkaiParameter for null inside the loop condition itself. That covers the first lookup and every later one, and the loop then ends at the last level that exists. Capping exp or adding a separate max-level check would need knowing the cap, which the database already encodes by having no entry. I also need to update the comment. Tests should cover the 100/250 thresholds with 260 exp reaching two levels up, exp far beyond the last threshold stopping at the top level, and a youkai already at max level.